The in-game clocks show seconds without zero padding, so five seconds past a minute reads "1:5" instead of "1:05". The per-turn time display also does not restart when the turn passes to the other player. Both clocks should read correctly for each turn.

In UIHandler, TimeFormat builds the string with "{0}:{1}" from TotalMinutes and Seconds. Any seconds value under ten comes out as a single digit, which makes the display ambiguous. GameTimer's timeFormat has the same format string, so I'll fix both the same way: I'll give the seconds the "00" format specifier. I could use ToString on the TimeSpan with a custom pattern, but I'd rather keep the minutes as an integer cast of TotalMinutes. That way a turn longer than an hour still shows total minutes and does not wrap.

OnTurnChanged increments turn but never resets startTurnTime. Whatever computes elapsed turn time from it probably keeps counting from the first turn. I'll set startTurnTime from Environment.TickCount there, and I still need to check that its consumers treat it as milliseconds. A test should check that 65 seconds formats as "1:05", that 0 formats as "0:00", and that the elapsed time goes back to about zero after a turn change.